The match tests do not check that a touchdown is announced to players. A scored touchdown should show a message with the updated score between Team 1 and Team 2 in the in-game chat. The setup helper also resets global game state by hand, and that reset should be dropped.

The setup helper sets the platform and the free and story play flags. Then it resets GameControll.level, isFriendlyFire and loaded_terrains, and clears TerrainLoader.worlds_loaded, before it loads "LevelManager" and runs the host. These manual resets duplicate what loading and startup probably already handle, or what another part of the project now resets. I plan to drop them so the test does not quietly mask state that the game itself should reset. I still need to check that the other tests in this class do not rely on those resets between runs.

The touchdown test already checks that my_touchdowns is 1, that the flag is no longer fixed, and that the flag is back at (0, 1, 0). It never checks what the player sees. I want it to also find the "DebugChat" object, read its child Text, and assert that the text contains "Team 1 1 : 0 Team 2". I use Contains rather than Equal so that other chat lines do not break the test.